The star count display in the menu goes wrong when scores are reloaded. If a difficulty gains stars after the menu first appears, it gets no label, and the reload can fail. Difficulties that lose their stars keep stale labels. A reload after the menu is destroyed still reaches the dead component. After any reload, the display should match the current difficulties and keep cycling.

Right now `InitStarLables` sizes `starLabels` only when it is null, so the first call fixes its length for good. If a later reload finds more difficulties in `starCounts`, the fill loop probably indexes past the end. If it finds fewer, the extra StarDisplay objects stay as children with old text. The cycling coroutine also holds an `index` that can point past a shorter array after a reload. On top of that, the component listens to `LevelScoreDataManager.Instance.ScoreReloadHandler` but never stops listening, so a reload after the menu is destroyed calls into a destroyed object.

I won't rebuild every label on each reload. I'll keep reusing the existing ones and resize the array whenever its length differs from `starCounts.Count`. Before shrinking, I'll destroy the surplus labels' GameObjects. I still need to check that the fill loop creates a label for the null slots that growing leaves behind. The coroutine will wrap `index` against the current length before it touches a label. An `OnDestroy` handler will unsubscribe, guarded for the case where the manager instance is already gone. Tests should check that the child count goes up and down across reloads, that the text on reused labels is right, and that a reload after destruction does not throw.